The data factories each log errors through their own logger field, named differently from file to file (_logger, _log, aty, Nlogger). They also carry stale usings. Logging should go through one shared logger from the common factory base, so error reporting stays consistent and easier to maintain.

In this factory the catch blocks call _logger.Error, once for the inner exception swallowed before building DocFlowMRPoA and twice in the outer save. The DbEntityValidationException branch logs the flattened text from EntityValidationErrorsHandler and returns 0, and the general branch returns 0 too. The base DbFactory already exposes a protected Logger, so the private field duplicates it. The base logger is becoming static because the factories' static methods log through it too, and EntityValidationErrorsHandler is becoming static as well. I point every call at Logger and keep the return values and messages as they are.

The RalleRo.Data.Entities using probably becomes unused once this is done, but I need to confirm nothing else in the file depends on it before dropping it. I also need to check whether the class itself declares _logger, and remove that field if so. A test should confirm that a validation failure still returns 0 and that the failure is logged.